User roles are compared and assigned as bare string literals, "001" for experts and "002" for users. These codes are repeated across login, calling, contacts search, evaluation and assistance-log screens. A typo or a later change to a code would silently break role checks in some places. The role codes should be defined once and referenced everywhere by a readable name.

In UICallBase, two branches decide whether to show "正在呼叫专家，请稍后..." by comparing _info.userInfo.F_UserRole to the literal "001". The same literal, and its counterpart "002", are spread through the login screens, UserLoad, UITxl, UITxlSearchResult, UIEvaluationNew and both assistance-log list items. Nothing ties them together, so readers have to remember which code means expert. A mistyped literal would compile and simply never match. I want to replace every role literal with shared constants on DataDef: USERROLE_EXPERT for "001" and USERROLE_USER for "002". I prefer this to an enum because F_UserRole, F_ActiveRole, F_PassiveRole and Search_roleType are strings that go over JSON. The same tidy-up applies to the UsingMark checks in UIAnswerBase, which move to UserMark.BeCalled and BeCalled_Invite.

The "_001"/"_002" suffixes on F_UniqueCode are a separate format and I leave them unchanged. Behaviour must stay identical. A test should check that the constants hold exactly "001" and "002" and that the call title still depends on the expert role. Remaining literals elsewhere in the project still need a search.